Saving PAM data has two problems. If a save fails partway, for example with an invalid identity public key, the existing file can end up corrupted or lost. Also, values that contain quotes or newlines produce invalid JSON. A failed save should leave the original file byte-for-byte intact, and the JSON should always parse.

Today fnSavePAMDataToFile copies the existing file to a temporary backup location before writing, but it never uses that copy. When the gxkFile write reports an error, or an exception is caught, the function sets strError (and, on the catch path, logs the exception) and returns false. Whatever partial state the write left behind stays at the original path. I'll record the backup path when the copy is made. A small restore helper then copies it back over the original on both the error branch and the catch path. The helper checks that a backup exists and swallows and logs its own exceptions, so a restore failure can't mask the original error. Separately, fnGetJSON concatenates raw field values. A quote or newline in notes, or in any other field, breaks the JSON, so each value needs to be escaped.

The tests should pin three things. Notes containing quotes and a newline must round-trip through a real JSON parser. Saving with an identity whose key is "not-a-key" must return false. After that failed save, the file must match the bytes previously recorded in files[0].